The binary watch window fails to come up properly when the mainframe bootstraps its own user settings. The user root is seeded with font entries for the ladder editor, the device comment editor and the device memory windows, plus mainframe, undefined-label dialog and PLC data operation settings. Nothing is seeded for the binary watch: it has no font entry and no store for its registered labels. The binary watch should find its font and its registered-label settings in the user root, the same way the other editors and windows do.

When the User root is missing, the code creates it under the local application data folder and fills it with defaults. It creates a ColorFontInfo element and, for each function ID in the array of 1, 6 and 7, sets a ColorFontData with a -13 height, weight 400 "DejaVu Sans" LOGFONT. It then creates CultureInfo, Mainframe, UnDefineLabelSetDlg and the OnlineOperationPLCDataOperation element. The binary watch is not covered. It probably looks up its font under function ID 9 and reads its registered labels from a user function element. Neither exists, so its lookups come back empty.

The fix follows the existing pattern exactly. I add 9 to the font function array so the binary watch gets the same default font as the others. I create a BinaryWatch element from the OnlineOperationDlg types under the name "BinaryWatch", next to the PLC data operation element. I also update both comments so they list the binary watch (9) and its registered labels (010). I could seed only the elements the watch trips on first, but I would rather seed both now than find the second gap later.

Seeding runs only inside the branch where the User root does not yet exist. A profile folder created before this change keeps its old contents, so it will still lack the font entry and the element. That needs a look. The element name must match what the binary watch resolves, which I still need to confirm on the consuming side. A test should bootstrap a fresh root and check that ColorFontInfo returns data for function 9 and that the BinaryWatch element is present under the User root.